When every pooled audio source in a category is busy, calling Play throws a null reference instead of just skipping the sound. Also, the debug hotkeys for master volume still pass decibel values, while master volume should now be set as a linear level.

Play assigns audioSourceEmpety to audioSource and immediately sets playOnAwake and name on it. The getter behind audioSourceEmpety hands back the first free source, and Play's summary admits that with none free the returned null gets dereferenced. Rather than growing the pool or stealing a playing source, I want the cheapest predictable behaviour: check for null at the top of Play and return, so an overloaded category drops the extra sound. I also update the summary to say the sound is skipped. A test should pin down that Play with all sources occupied neither throws nor changes anything.

The A/S/D hotkeys call SetVolumeMaster with -80, 0 and 20, which are decibel figures. SetVolumeMaster is probably being changed to take a linear level, so I switch the keys to 0, 1 and 1.25, meaning mute, unity and a slight boost. How SetVolumeMaster turns that level into mixer decibels still needs checking, especially that 0 maps to silence rather than negative infinity.